Clicking a placeholder item in the frameless sheet list view (one with no real image behind it) still runs the image lookup and angle retrieval and can fail. Such clicks should do nothing, while clicks on items with real images keep working.

When the user clicks an item and no button is being controlled, the handler resets drag-and-drop. It then checks only that the sender is non-null before calling scannedDataEntity.GetImageFile with the item's ImageFileOrderNumber. It reads scannedDataPageID from the returned row and converts the page's angle. A placeholder item carries ImageFileOrderNumber -1. The existing comment admits that what happens then depends on what GetImageFile returns for -1. Probably it returns nothing usable, so the indexer or Convert.ToInt32 fails. A null ImageFilePath would likewise leave nothing to show.

I'd rather guard at the entry point than make GetImageFile handle -1. Other callers may depend on its current behaviour, and the click handler is the place that knows a placeholder should be ignored. So the null check grows to also require ImageFileOrderNumber != -1 and a non-null ImageFilePath. The comment about the -1 dependency then goes away. ResetDragDrop still runs before the check, so drag state is cleared either way. A test should click a -1 item and an item with a null path and expect no lookup and no exception. A normal item should still get its stored angle.